The FTP download executor still uses the old names for the unit type, download device type and FTP client result enumerations. Those shared enumerations have been renamed across the project, so this executor no longer matches them. It needs to use the current names and behave exactly as before. COMHub targets must still be recognised as COMHubs: they get no reset wait and no reply check after upload. Every FTP step must still count only a successful result as success. A build that fails here blocks all device downloads, not only FTP ones.

The executor branches on the device kind in three places. When `Device` is null, a `UnitType.COM` device gets a `DownloadDevice` of kind `DownloadDeviceType.COMHubServer`. After the upload, the reset wait is skipped for COM units. In `FinishDownload`, a COM unit logs the COMHub reset message and returns straight to the base class. Every FTP call is then checked against `FileWebClientResult.success`: `CheckServer(2000)`, the `ListDirectory("/")` calls, `DeleteFile`, `UploadFileAsync`, the post-reset polling loop, and the EUR-subdirectory probe.

The shared enumerations now spell these members differently. The COMHub unit is `COM_HUB`, the download device kind is `COMHub`, and the positive client result is `OK`. Matching renames are under way in the neighbouring code: `CommunicationType.UNDEFINED`, `UnitType.Unknown`, `DownloadDeviceType.Copro`, `SwitchLevel.Warning`, and the OK result in the camera executor. This file has to follow them or it will not compile.

I am keeping this to a straight rename of each reference. I could add obsolete aliases to the enums so the old spellings keep working. That would leave two names for one value and invite the same drift the rename is meant to end. I could also compare by raw integer, the way the other executor does with 161, 164 and 167, but that hides intent in exactly the checks that decide whether a COMHub is waited on. Using the current member names keeps every branch readable and lets the compiler flag any reference I miss.

The risky edge is meaning, not spelling. The COMHub branches only stay correct if `COM_HUB` names the same unit that `COM` used to. If it does not, a COMHub would fall into `waitForReset` and wait for a reply it never sends, and the reset log line would never appear. I'll confirm the underlying value in the enum definition. `OK` likewise has to be the single success value. The polling loop breaks only on that result, and the upload error message formats `res`, so a failure still prints its own failure name. I also need to check whether any of these enum names are persisted or parsed as strings, for example in settings keyed by unit type. A rename there would quietly break stored data and would probably need a migration or a mapping.

Beyond this file, I need to search the whole project for the remaining old spellings: `COMHubServer`, `UnitType.COM` on its own, `FileWebClientResult.success`, and the old `SwitchLevel` and `UATFormatVersions` names. One neighbouring change also alters the message type sent by `SetRS485BaudRate`, from ReadRS485 to ParameterWrite. That is a behavioural change rather than a rename, so it needs its own review instead of riding along unnoticed.

For tests, I want to pin down four things:
- A `COM_HUB` device with no preset `Device` ends up as a `DownloadDeviceType.COMHub` download device.
- A `COM_HUB` upload returns without calling `waitForReset`, and its `FinishDownload` takes the early return.
- Any other unit type still waits for the reset.
- On the client side, a faked client that returns `OK` lets preparation pass, and any other result from `CheckServer`, `ListDirectory` or `DeleteFile` raises the PrepareDownload error with the matching resource message. The EUR-subdirectory probe should likewise proceed only on `OK` when the directory is listed.